The platform filtering in the localisation parser is hard to follow. Its two flags are named after iOS and PC, but on non-PC builds they mean the opposite. Someone reading the skip rule gets the wrong idea about which entries are dropped. Both the semicolon-separated format and the UILocaleTableKey format share this problem, and the code has a few other opaque names and a redundant clear of a newly created dictionary. I want this code to say what it does, so it can be maintained safely. Parsing results on every platform must stay exactly the same.

Both parse routines in LprojParser read each entry's flags and set two booleans, flagForIOS and flagForPC. On PC/Mac, "IOS" sets flagForIOS and "PC" sets flagForPC. On other platforms the assignments swap: "PC" sets flagForIOS and "IOS" sets flagForPC. The entry is then skipped when flagForIOS is set and flagForPC is not. The logic is correct, but the names only fit on PC/Mac. On an iOS build, "flagForIOS" actually means "marked for the other platform". The skip test then reads as "drop iOS entries", which is the opposite of what happens there. The existing comment tries to explain that the roles of PC and IOS swap, which shows the names are fighting the reader.

I'll name the flags by their role rather than by a platform: forOtherPlatform and forThisPlatform. The skip test becomes "marked for the other platform and not for this one". That reads correctly on every build. I considered restructuring further, for example by pulling the duplicated flag loop into a shared helper used by both parsers. The duplication suggests it. But the aim here is clarity with no behaviour change. Extracting a helper would also mean deciding how to return the uppercase flag and the substitute key together. I'd rather make that a separate step. A straight rename keeps the two blocks easy to compare against each other.

While I'm in the first routine, the names tempString, inBrackets and sr1 tell the reader nothing. The regex split on a newline followed by a semicolon produces entries, so I'll call the array entries and the loop variable entry. The StringReader used to skip the header line and take the rest as the value becomes reader. Both routines also call Clear on _translationData immediately after constructing it as a new Dictionary. That call does nothing, so I'll drop it in both places. The substituteKeys dictionary and the try block stay as they are.

The edge cases to keep intact are the ones the flag logic already handles. An entry tagged with both IOS and PC sets both flags and must still be kept. An entry with no platform flag sets neither and is kept. The substitute key comes from a "PC:" prefix on PC/Mac and an "IOS:" prefix elsewhere. It is split with a limit of two, so any further colons stay in the key. None of this changes: the renamed variables take exactly the assignments and conditions the old ones had. I need to rename consistently in both parsers, so that no stray reference to the old names is left and the build still compiles.

Nothing outside this file should need updating for these renames, because they are all locals. Other refactors of the same kind are happening elsewhere in the project, but they don't touch this parser. I should still check that nothing relied on the old local names through reflection or string lookups. That would be unusual for locals, but it's cheap to check.

A test should pin down the behaviour rather than the names. For each of the two formats, it should feed entries tagged IOS only, PC only, both, and neither, under both values of PlatformConfig.IsPCMac. It should assert which keys end up in the returned data. It should also cover a substitute key containing a colon, and an entry with the U flag being uppercased. Running the same input before and after the rename and comparing the dictionaries would confirm that nothing moved.